The method that adds the artwork boundary rectangle in the Corel service is hard to read. The variable holding the rectangle is called "magenta", yet it is outlined in black, and there is a needless local copy of the application object. Clean this up so the code says what it does, without changing behaviour.

AddArtworkBoundary copies _app into a dynamic local named app and uses it once, for ActiveLayer.CreateRectangle2. It builds a rectangle from the selection's LeftX, BottomY, SizeWidth and SizeHeight and stores it in a variable named magenta. It names the shape FP_LIMITE_DA_ARTE, applies no fill, sets the outline width from millimetres to inches with a 0.001 floor, and assigns CMYK 0,0,0,100, which is black. The name magenta is misleading and was probably left over from an earlier colour. The app local adds nothing, since _app can be used directly.

I'll rename the variable to boundary, which fits the method and the shape's name, and call _app.ActiveLayer directly. Calling through _app should still bind dynamically if _app is itself dynamic. That needs a check, and if it isn't dynamic I'll keep a cast. Behaviour must stay the same: same geometry, name, no fill, width formula and black outline. Any existing test on the returned shape's name, outline width and colour should pass unchanged.